Two problems in the service's performance-data loop. First, if startup setup throws before the periodic timer is created, the loop never wakes on its own and runs only on a manual force-run or on stop. Second, the daily configurator performance export keeps piling up entries across days, so each new day's export file also carries earlier days' data. Periodic runs should always happen, and each export file should hold only that day's entries.

Today the setup block catches any exception, logs it through WriteMessage, and carries on into the loop. If the throw comes before m_oTimer is built and enabled, nothing ever raises OnTimedEvent, so after the first pass, passes happen only through ForceRun or Stop. The fix belongs in the catch. When m_oTimer is still null, I create the timer there with the same Elapsed handler, TimerMS interval and Enabled flag. Wrapping that in its own try/catch with logging keeps a second failure from escaping the outer handler. I check for null rather than always building a new timer so a timer made before the failure is not doubled, which would give two Elapsed handlers. The existing comment that says the loop may never wake has to be rewritten.

For the export, oExportData lives across passes, and every pass with EnableConfiguratorDiscreteOperationPerformanceExport set appends oCPData.TimedInfo and then writes a file whose name carries the current date. Because it is never reset, each new day's file gets the whole history. Before appending, I compare dToday with oExportData.LastWrite.Date and start a fresh ConfiguratorPerformanceData when they differ. On the very first pass LastWrite is probably a default value, which would only reset an object that is already empty. Tests should check that a setup failure before timer creation still leaves the timer firing, and that the second day's export file holds only that day's entries.